On the user data screen, handlers added to the fragment's public LastNameTextChanged event after the EditText is wired up never run when the user types a last name. Such handlers should be notified like any other. The birth-date button's tap event has the same problem.

Right now, when `_lastNameEditText` is non-null, the fragment does `_lastNameEditText.TextChanged += LastNameTextChanged`. That takes a snapshot of whatever delegate the public event holds at that moment. Anyone who subscribes to LastNameTextChanged later is never attached to the EditText. The fragment never raises the event itself, so those late subscribers are silently dropped. If the event is still null at that point, nothing is attached at all. The unhook side repeats the snapshot, removing whatever the event holds at unhook time, which may not match what was added.

I'll attach a private forwarding method, OnLastNameEditTextTextChanged, that invokes LastNameTextChanged with a null check at the time each change fires. I'll detach that same method in the teardown path, so attach and detach always pair up. The birth-date button's Click and DateSelectionButtonTapped need the same treatment. A test should subscribe after setup, change the text, and expect the handler to run once. It should also confirm that nothing fires after teardown.